Devilicious has an engine-level test for its wheel bonus, but nothing covers the other hot-zone bonus: a free games symbol landing under a hot zone on the first reel should start the tile pick. The pick should wait for the player's taps until one prize has been found three times, then award that prize's free games and play them on the free reels. I want a test that drives this whole flow through simulated taps and checks the awarded spin count and which reel sets end up active. The wheel test's setup should be reused, not duplicated.

The wheel test currently sets up its spin inline. It takes the base and base-hot-zone reel sets and picks a hot-zone stop on the first hot reel. It finds which of rows 1 to 3 shows the hot zone. Then it walks every stop of the first main reel until the wheel symbol sits in that row and no free games symbol is on the reel. The other reels are cheated to empty hot stops and main stops for symbol 1, both sets are told to use the cheats, and it spins. The pick test needs the same spin with the two bonus symbols swapped.

So I'm pulling that block into a static helper, SpinHotZoneOver. It takes the slot, the game, the symbol that must sit under the hot zone, and the other bonus symbol that must not appear on the first reel. Parameterising on both symbols matters. Without it, a free games stop could also show a wheel, or the reverse, and the test would hit the wrong bonus. The wheel test then becomes one call with SYMBOL_WHEEL and SYMBOL_FREE_GAMES. I'm keeping the Assert.True on the found stop inside the helper, so a reel strip that can't produce the combination fails loudly rather than spinning at stop -1.

I'm also raising the wait for the bonus ID from 6000 to 30000 frames in the wheel test. The new test waits the same way, and its comment notes that the spin's pay counts up before the pick starts. That count-up probably takes longer than the old budget, and RunUntil returns as soon as the condition holds, so the generous limit costs nothing on success.

For the tile pick, after the bonus ID becomes BONUS_ID_PICK, I run frames and recheck the ID so the intro settles. Then I enable the slot and tap tiles in order. Each tap takes the rect from the asset map's coords for DeviliciousSlotEnums._iReelRectCoordIDs. The rect's normalized centre is converted to screen pixels at 1280 by 720, flipping y. I queue a mouse down, run a frame, and queue the mouse up. Between taps I wait, up to 600 frames, until either free spins have begun or pPalette_Tiles is active again, because taps during the reveal animation would be dropped. The loop stops early once m_bDoingFreeSpins is true. That property is non-public on HydraReelSlotGame, so I read it through reflection. The edge case is that the pick never finishes within the available tiles. Bounding the loop by the tile count keeps it from running forever, and the later assertions catch it.

The test then pins down the outcome. At least three taps happened, since a prize needs three finds. Free spins start within 3000 frames. The free-spin count in pBonusInfo_FreeSpins equals the math model's initial free spins for the game's free games scenario, which ties the award to the prize found rather than a fixed number. Finally, the free and free-hot-zone reel sets are active and the base reel set is not, confirming the games play on the free reels.

Nothing outside the test file needs changing. The helper uses only public reel-set and reel methods already called by the wheel test. The reflection and field reads use names that exist in the game: the assetMap and pPalette_Tiles fields, and the m_bDoingFreeSpins property. Both tests still call Unload at the end.